The SQL macro expansion in the Data layer still compares `pageInfo.FunctionMode` against the nested `PageInfo.FunctionModeType.Edit`. That no longer matches how function mode is modelled, since the shared `FunctionMode` enum in Common is where Edit belongs. This code should compile against the shared enum while keeping the Edit versus non-Edit behaviour of the macros the same.

Right now, inside the foreach over `macroList`, one branch checks for Edit mode and builds a StringBuilder from each macro's arguments. The executing/selecting macro then replaces `macro.Expression` in `sqlStmtList[0]`. Outside Edit mode it substitutes `whenExecuting`, and in Edit mode `whenSelecting`. Both comparisons name `PageInfo.FunctionModeType.Edit`. The Common `FunctionMode` enum is gaining `Edit` and `ExecuteSql` members, and `pageInfo.FunctionMode` is probably typed as that enum now, so these comparisons have to use `FunctionMode.Edit`.

I'm only swapping the enum reference. I'm keeping the `==` and `!=` exactly as they are and not touching the cumulative index-0 behaviour. Any new mode such as `ExecuteSql` still counts as non-Edit here, which fits the comment that every mode other than Edit selects the executing clause. Other places that still use `PageInfo.FunctionModeType` need a look too.

A test should check three cases for the executing/selecting macro:
- In Edit mode it yields `whenSelecting`.
- In Execute mode it yields `whenExecuting`.
- In ExecuteSql mode it also yields `whenExecuting`.